When setting up the app, the server address page accepts any well-formed http:// or https:// address while the device is online, even if nothing answers there. The user then moves on to sign-in against a dead address. Connect should only save an address that a server actually answers at. Otherwise it should stay on the page, keep the address unset, and tell the user the server could not be reached.

Today LoginHandler.OnConnect only checks platformApiService.IsConnected(). If the device is online it returns success without ever contacting the URL, so a typo or a dead host is saved as the API address. The platform names no status route to probe, so I'll send one GET to the address itself and treat any HTTP reply, whatever its status, as proof that a server is there. An HttpRequestException, or a TaskCanceledException from a timeout, means nothing answered. In that case the result is a failure carrying "The server at {url} could not be reached." The offline check stays first so its message is unchanged. The client comes from platformApiService.GetHttpClient() and both it and the response get disposed.

In StartTests the existing start-up test needs a new step between the malformed-address case and the good address. I'll point it at a local port where nothing listens and press Connect. Because the check is now async, the test has to wait until the unreachable message appears. It should then pin down that the message is shown, that the page is still the address page, and that CoreSettings.ApiUrl is still empty. The test name changes to say it asks for a server that answers. The console runner also gains user and password options so it can drive sign-in after the address step.